When a listview cell is edited with the image pull-down editor, picking an item raises the choice notification right inside the selection-change handler. Disposing a focused editor also fires its lost-focus handler, which looks like an edit ending. Both misbehave and need fixing.

Today m_PullDownImgEdit_SelectedIndexChanged sets bChangeFlag and then calls Choiced directly, while the combo box is still inside its own selection-change processing. A listener that ends the edit and disposes the box would then tear it down under its own event. The comment I'm adding says PullDownEdit already raises this from the message loop, which I still need to confirm. I will match it by posting Choiced through m_LV.BeginInvoke, so it runs after the handler returns. That is better than a guard flag, and it keeps bChangeFlag set synchronously.

The second problem sits in the dispose path. If m_PullDownImgEdit has focus, Dispose makes it raise LostFocus. m_PullDownImgEdit_LostFocus then reads that as a user ending the edit, probably a second commit or a re-entry into teardown. I will unhook that handler before disposing. The up-down editor has the same pattern and gets the same unhook. A test should pin two things: choosing an item notifies exactly once, and only after the handler returns; disposing a focused editor raises no end-of-edit.